When an alarm carries a date and that date is today, it rings once. Afterwards the form shows it as still enabled for the next day. But on the following day, at the same time, it stays silent. Alarms without a date repeat daily as expected.

A dated alarm that has already fired should keep repeating each day, just like an undated one. Editing an alarm should also apply the newly chosen date and time, and should notice a date that is already past. Users rely on the repeat, so a silent alarm is a real failure.

The ringing check in the timer requires hour and minute to match. If repeatAlarm is set, it also requires that the current day differs from lastAlarmDay. The date clause then passes only when useAlarmDate is off, or when useAlarmDate is on and repeatAlarm is off and the stored year, month and day match today. So once a dated alarm fires and the form switches to repeat mode, repeatAlarm is true and that date clause can never pass. The alarm is shown as armed for tomorrow but can never ring.

I want repeat mode to override the stored date, so I will let the clause also pass whenever repeatAlarm is true. I could instead rewrite the stored date to tomorrow on each ring. Widening the condition is smaller and keeps the user's original date untouched. There is also a problem in the edit path. It currently calls checkBoxEnableAlarm_Click first and clears repeatAlarm afterwards, so the re-apply probably still runs while the old repeat flag is set. I will clear repeatAlarm before re-applying, so the new date and time are judged fresh and a past date is caught. I should check what checkBoxEnableAlarm_Click actually does with repeatAlarm to confirm this.

The existing test covers only an undated alarm. I will run the same flow twice, once undated and once with useAlarmDate set for today. Each run should still show the checkbox checked and the label set to tomorrow's day/month. To pin the fix, I will then reset lastAlarmDay to 0 through reflection to simulate a new day, tick again, and assert that the alarm dialog appears. The existing sleep near second 55 still guards against crossing a minute.